Under Mono the grid shows stale or wrong content. Restoring a scroll position can leave the vertical scrollbar at a value a user could never reach. Display-control cells can come out as plain blank cells instead of showing the control's picture. Both should look as they do on Windows.

Right now, restoring the vertical scroll position clamps vScrBefore to the range 0 to scrVert.Maximum and then assigns it to scrVert.Value. Mono, like a user dragging the thumb, only accepts values up to Maximum - LargeChange + 1. So a position near the end ends up in a state the scrollbar does not really support. I clamp to that upper bound first and apply the lower bound of 0 afterwards. That way a very small Maximum still yields 0 and never a negative value.

The display-control snapshot code shows cellCtrl, refreshes it, BitBlts it into the bitmap and hides it again. Under Mono, hiding the control makes the grid repaint at once, and OnPaint disposes vTmpGraphics in the middle of that. I add an internal flag, vTmpCtrlPaint, that the snapshot code sets around the show/copy/hide sequence, and OnPaint returns early while it is set. The caller still calls Invalidate afterwards, so nothing is lost. Tests should check three things: a scrolled grid matches a full repaint pixel for pixel, clicking a checkbox cell toggles its value, and a display-control cell shows more than two colours.